Clicking the link to open the converted media folder goes to the wrong place: the link points at a "Shiki" folder under Program Files, but converted files are written under "Altalio". On Linux under Mono the link also fails to open the folder in the file manager. It should open the actual output folder on both platforms.

Right now linkLabel1_LinkClicked builds its path from the Program Files special folder plus "\\Shiki\\converted media". It sets that as the FileName of a Process and starts it, so the shell opens it as a folder. The converter code writes its programDir under "\\Altalio\\converted media", so the link opens a folder that never receives any output. I'll change the path to Altalio. The comment that ties it to the thumbnail lookup needs to go too, because resolveLocalThumbnail is moving to Altalio and is better described on its own.

Under Mono, shell-executing a folder path does not pass it on to xdg-open. When Environment.OSVersion.Platform is PlatformID.Unix I'll start "xdg-open" directly and pass the path as a quoted argument. I'll run it through Path.GetFullPath first so it resolves to an absolute path. Mono may not translate the backslash in the path. A test should check that the link opens the Altalio output folder on Windows and on Linux.